When a needle's value changes while its simulated rotation is still animating, a second rotation starts and both keep driving the same pivot. The needle jitters or settles on a stale value. Only the most recent rotation should move the needle.

Right now `SimulatedRotation` reads the pivot's current angle and computes a destination from the value. Each frame it lerps toward that destination with `NeedleVelocity * Time.deltaTime` and calls `SetRotation`. Nothing stops an earlier instance when a new one is launched. Overlapping coroutines each pull the pivot toward their own destination, and the older one keeps doing so until its loop condition ends it. I don't want to track and kill coroutine handles through whatever scheduler `CoroutineUtils` is tied to. Instead I'll add a counter field that each new rotation increments and captures. After its per-frame write, a rotation compares its captured id to the field and stops if it no longer matches.

There are edge cases. The check comes after `SetRotation`, so a superseded rotation can still make one last write before it exits. The newer rotation corrects that on its own next frame. The counter is per component, not per needle. If one component animates several needles independently, starting one needle's rotation would halt another's, so that needs a look. A test should start two rotations back to back and confirm the pivot ends at the second destination, with the first no longer writing after that.